In LevelScreen, the two loops that set star textures each store the star comparison in a local `extraStar` that is used only once, and the name wrongly implies a "bonus" star. Please tidy both spots so they read clearly, with no change in behaviour.

Two places in LevelScreen loop over the three star transforms. Each computes a boolean `extraStar` from `level.starsEarned >= i + 1` and then uses it once to choose between `starDoneTex` and `starNotDoneTex`. The name is misleading. Nothing marks a star as "extra": the test just asks whether star i is earned. Since the flag is read only once, I'll fold the comparison straight into the ternary in both loops rather than rename it. That keeps each loop to one assignment, and the two copies stay identical.

The comparison keeps its `>=` and `i + 1` exactly, so a level with zero stars still shows all three as not done, and one with three shows all done. The comment that starTransforms needs at least three entries still applies. I considered pulling the loop into a shared helper, but that goes beyond a naming cleanup. A test, if added, should check the texture per star index for 0 through 3 earned stars.